RC beams get top and bottom longitudinal bars in their rebar schedule but no shear reinforcement. The design gives shear steel per unit length, yet no stirrups are scheduled or counted in the beams' BOQ. Beams should also get stirrups sized from that shear requirement, so that schedules and quantities reflect the real reinforcement.

Today each RC beam's rebar generation produces two schedule rows, a top bar set and a bottom bar set. Each uses the fewest bars whose area covers the largest design area, 1.8 top and 1.6 bottom in the SAFE sample. The model test pins this at two rows per beam and two times two rows in the beams' model-level schedule. The design points carry an AstShear value, but nothing reads it. I plan to take the maximum AstShear over the beam's design points and turn it into one stirrup row, following the same pattern as the longitudinal bars.

With that in place the beam schedule has three rows, and the BOQ gains one stirrup row per beam. The existing test should expect 3 rows per beam and 2 times 3 in the BeamsRC schedule. The zip check against {1.8, 1.6} still covers only the first two rows, so top and bottom must stay first, with stirrups after them. A separate view test can check that the elevation and section draw the stirrups and call every schedule row.